The reconciliation statement form cannot be used today. Its event wiring and other parts of the form expect behaviour that does not exist yet, so the form does not build and the screen never opens.

The form needs to do these things:
- Filter by the text in the reconciliation-object box. For notes, match the consignor or the carrier; otherwise match the vehicle plate.
- List matching names in that box's dropdown, and fetch them when Enter is pressed.
- Show the real row count in the footer, ignoring the padding total row.
- Enable export only when there is data.
- Clear old results when a date changes.
- Close the dropdowns and the detail popup when the window is reactivated.

The form class has its field block, but it has none of the helpers that the rest of the form and the event wiring call. These cover building the query, showing matches, updating the footer, and the handlers for date selection, the Enter key in `txtSite` and form activation. Until these exist the form does not compile. I'm grouping them in one region of this partial class so the missing surface is easy to find. Other files also need a look. The code needs the `TR` extension on int, `LoadingTypeEnum`, and the `MsgText` and `LabelText` resource classes. `PayVehicleFee` moves to a nullable decimal, probably so it sums the same way as the other fee columns.

The query helper returns a property-name to text dictionary. When `isNote` is true, it puts the trimmed box text under both `ConsignorName` and `CarrierPartnerName`; otherwise it uses `VehicleNumber`. Empty text gives an empty dictionary, which means no filter, not a filter on "". `ShowExportDataMatchList` passes the list to `txtSite.SetItems`. It ignores the reconciliation-object argument, which is fine because both kinds of match land in the same box. The Enter handler always asks for consignor-name matches for station consignment; I'm keeping it to that one case for now.

For the footer I can't use `dgvStatement.Rows.Count`. The bound list probably gets a blank total row appended, and that would inflate the count and enable export on an empty result. So I count a row only if it has cells and a non-null bound item that is not blank. I check blankness by reflecting over the item's properties and skipping indexers, which need arguments. This works for any row type whose properties are all nullable, without knowing its columns. After counting, the code sets `lblTotal`, enables `btnExport` when the count is above zero, and invalidates `pnlFooter`. The date handler calls `RefreshData`, which should clear the stale result. On activation I close the `txtSite` and `txtCategory` dropdowns and hide `UM0wU9AsEN2`, whose odd name is unclear but which is the detail popup.

Tests should cover these cases:
- The query dictionary for note and non-note mode, with empty, padded and normal text.
- `IsBlank` on an all-null item, on an item with one set value, and on a type with an indexer.
- A grid bound to real rows plus a blank padding row shows the real count, and leaves export disabled when only the padding row is present.